The buff info window keeps a private field, misspelled as "ovverideBuff", that holds the active overriding buff. It is passed through to the duration text. The misspelling also appears in the comment that explains which state carries over between selections. Anyone reading or searching for "override" misses it. I'd like the field and that comment spelled correctly, with no change in behaviour. While in there, the child lookup for the buff item list has a redundant cast to the same type it already asks for, and it should read cleanly too.

Today XUiC_BuffInfoWindow stores the overriding buff in a private field named ovverideBuff. The selection logic for a MultiBuff resets it to null. It then scans the descriptor's Overrides against the entity's Stats.Buffs and assigns the first buff whose IsOverriden is true. An inner break ends the buff scan, and an outer null check on the field ends the override loop. The "buffduration" binding passes the field to XUiM_PlayerBuffs.GetInfoFromBuff. A comment near the start of the selection code names the field when it notes that the item list and the override keep their previous values for non-MultiBuff selections. The only problem is the spelling. Nothing about the logic needs fixing here.

I'm renaming the field to overrideBuff everywhere it occurs: the declaration, the null reset, the assignment in the inner loop, the early-exit check after it, the binding argument, and the explanatory comment. Because the field is private, every use is probably inside this class. Still, I'll have the compiler confirm that nothing outside the class refers to it, though reflection or XML bindings would not be caught that way. A quick search for the old spelling across the project is worth doing. I considered leaving the name and fixing only the comment, but that keeps the mismatch that makes searches fail.

The other tidy-up is in the init code. GetChildByType<XUiC_BuffItemList>() is already generic over the target type, so the explicit (XUiC_BuffItemList) cast adds nothing, and I'm dropping it. The neighbouring actionList line uses GetChildById, which returns a base type, so its cast is needed and stays.

Behaviour must stay identical. That includes the existing quirk that non-MultiBuff selections keep stale override and item state, which the comment documents. I'm not touching that here. A test, if any exists for this window, should check that selecting a MultiBuff with an active overriding buff still feeds that buff into the duration text, and that with no overriding buff the duration receives null. Mostly, a clean build plus a quick look at the buff window in play is the real check.